When an item update fails with the .NET Chinese NullReferenceException message, the catch handler waits and resends the update through the sync client. If the request never had its NumIid set, that retry path throws again and escapes the method. The retry should only happen when there is an item id to retry with.

Inside the catch block, the exception message is appended to errmsg if it isn't already there. Then, if the message contains the Chinese text for a null reference, the handler sleeps 30 seconds and calls TaobaoClient.Instance.SyncClient.ItemUpdateExecute2 with req.NumIid.Value plus the other request fields. NumIid is nullable. When it was never assigned, .Value throws inside the catch, so that second exception leaves the method. The error collected in errmsg is probably lost, and the 30-second sleep is wasted too.

The simplest fix is to add req.NumIid.HasValue to the existing condition. Without an id the retry is skipped, and the original message stays in errmsg as it does for any other exception. I'm checking the id before the sleep, not inside the block, so we don't wait for nothing. I'll update the comment to describe the new condition. A test should cover both paths: a null-reference message with NumIid unset makes no sync call and doesn't throw, and the same message with NumIid set still makes one sync call.